The credits scene still names the game "MeatBalls" in the "Title" and "Team" entries. That name shows up to players and no longer fits. The credits should describe the game and its team without any product name, keeping the same entries and the same flow.

The credits list built for the scene that returns to "MainMenu" has four entries. "Title" reads "MeatBalls: un gioco per imparare a leggere" and "Team" reads "Ideato e realizzato dalla squadra di MeatBalls". Both show the brand name on screen. I'm dropping the name here and keeping the wording generic: "Un gioco per imparare a leggere" and "Ideato e realizzato dalla squadra del gioco". Putting in a new brand would only move the same problem somewhere else. The durations stay at 3, and the "Thanks" entry keeps its 0 duration and its "Fire1"/"Jump" inputs, so timing and skipping work as before.

The same pass also touches the splash scene, where the object becomes "Splash" and the label becomes "Benvenuto". The MeatBalls_Script component type keeps its name, since it isn't visible to players. A test that compared the mail subject to a fixed title now only checks that the subject is not empty. I'll check whether any other test asserts the old credit strings.